When the login request or the public key request fails with an exception, the app only logs a console message. The loading spinner stays on screen and the user gets no message. Failures should dismiss the loading indicator and show a translated error alert, so the user isn't left stuck.

Today the catch blocks around the login information fetch and the public key fetch in this view model do one thing: write "No se obtuvo informacion de login" or "No se obtuvo informacion de public key" plus the exception message to the console. Any loading overlay opened before the call, probably through UserDialogs, is never hidden on that path. The screen hangs with a spinner and gives no feedback. The fix is to call UserDialogs.Instance.HideLoading() in each catch and then raise an alert through showAlert.Alert. Its title and body come from getTranslation tags "t13" and "t21" and it has an "Ok" button, matching the pattern used elsewhere.

I still need to check that HideLoading is harmless when no loading is showing. I also need to check that tags t13 and t21 exist in every language. The other view models get similar treatment: the loginApi catch resets the biometric and automatic flags and hides loading, and the version check hides loading. A test should force each call to throw and assert that loading is dismissed and exactly one alert appears.